Saving a page object's position throws away every position saved before it, so only the most recently saved object can be restored when pages change. Saving the same object again should also work rather than failing. Each object's saved position should be kept until it is overwritten.

Right now Page_Position_Save assigns a new Dictionary<string, PageLocationData> to the static dicPageObject_LocationInfo on every call. That discards whatever other objects had stored, so the later load can only find the last one saved. The entry is also written with Add, which throws if the key already exists. The fresh dictionary hides that problem today, but it would show up as soon as the dictionary persisted across calls.

My plan is to create the dictionary only when it is still null and to write with the indexer keyed by targetObject.name. Re-saving the same object then replaces its old data instead of throwing. One thing to keep in mind is that two objects with the same name will overwrite each other, since the key is the name. A test should save two differently named objects and check both can be loaded, then save one twice and check there is no exception and the newer data wins. I also need to check whether anything else resets or clears the dictionary.